Comments across the device implementations give the BGATE command mode and its alternative a different name in each file: "immediate" versus "consignment" here, elsewhere "by-number", "legacy", "command mode" and "SDK mode". Someone reading the plugin cannot tell that these are the same two modes. The comments should use one consistent pair of names, hub mode and direct mode. A few redundant casts and temporary variables should be tidied while I'm here, with no change in behaviour.

In the RFID implementation, the comments on three branches on CommandMode == MPosCommandMode.MPOS_COMMAND_MODE_BGATE call that mode "immediate", and one of them calls the other one "consignment". The sibling implementations name the same pair differently. The USB serial one says "by-number" and "legacy", the MSR one says "command mode", and the scanner one says "SDK mode". The code tests the same enum value everywhere, so only the words differ. I am settling on "hub mode" for BGATE, where devices share a connection and data is filtered by deviceId, and "direct mode" for the other. In this file that means rewriting the comments on openService registration, onConnectedEvent command building and the data-filter branch. The facts in those comments stay as they are: registration happens only on success, and the fixed five-byte command is built only for IDs below 255.

The same pass also removes small noise. openService ends with return (int)result, but result is already an int, so the cast is redundant. In the other files, temporaries that are returned at once are inlined, and literal 0 becomes the named success code. None of this changes behaviour. Existing tests of openService return codes and of deviceId filtering in hub mode should still pass unchanged, and that is the only check needed.